The room list's inertial glide after a drag depends on frame rate. At high frame rates the list barely coasts, and on long frames the decay behaves differently. A frame with zero delta time (paused) can also corrupt the carried speed. The same flick should glide the same distance at any frame rate.

Right now, when not dragging, `_currentZSpeed` is multiplied each frame by `Mathf.Min(0.9f, Damping * Time.deltaTime)`. That factor shrinks as frames get shorter. At 120 fps the speed is wiped out almost at once, while at low rates it hits the 0.9 cap. So the decay per second is tied to the frame rate. I'll use `Mathf.Exp(-Damping * Time.deltaTime)` instead. This gives a true per-second decay that compounds the same way however the time is sliced, and it still stays below 1 for any positive delta. Simply retuning the cap wouldn't fix the scaling.

While dragging, the inertia speed is computed as the position change divided by `Time.deltaTime`. On a paused frame that division by zero gives NaN or infinity. I'll keep the previous speed when the delta is zero. The wobble code probably has the same division and needs a zero-delta guard too. The test should perform the same flick at 1/120 s frames, make the last held frame zero-length, then release. It should check that the glide ends near the distance covered at the slower rate.